The main window offers no right-click menu on its own surface, so object actions are only reachable from particular controls. The refresh button also gives no feedback when the pointer rests on it. Both should behave as users expect from the rest of the window.

Today the refresh button in MainForm only reacts to Click, and the form itself has no ContextMenuStrip. A right-click on the form surface therefore does nothing. I want the form to use the existing ObjectContextMenu, so the same actions appear wherever the user right-clicks. I don't want to build a second menu for the form, which would drift out of step with the first. Items that need a selected object still need a look, so they are disabled or guarded when nothing is selected.

For the refresh button I'll add MouseEnter and MouseLeave handlers, probably to show a hint while the pointer is over it. The leave handler has to put back whatever was there before. That matters most for the status bar, where the token present or removed text must survive a hover.

A test should pin two things:
- the form's ContextMenuStrip is the object menu;
- entering and then leaving the refresh button leaves the window as it was.